The Robot class handles its serial port inconsistently depending on call order. If SetNumberOfBlinks runs before Open, the port opens with default settings instead of the 9600-baud configuration, and no received-data forwarding is hooked up. Once Open has run, a later change to SerialPortName is ignored, so a caller cannot recover from a wrong port name by fixing it and calling Open again. The port should always open with the configured settings and the current SerialPortName, however it is opened. Data-received events should reach subscribers exactly once, also after a close and reopen.

Today Initialize copies m_strSerialPortName into m_prtSerial.PortName together with the baud rate, parity and stop bits, and it runs only while m_bolInitialized is false. The existing comment in Open says a later change to SerialPortName is not applied. SetNumberOfBlinks goes around all of this: when the port is closed it calls m_prtSerial.Open() directly. Initialize never runs on that path, so the port opens at its defaults and DataReceived forwarding, which the doc comment ties to Initialize, is never wired.

My fix is to route SetNumberOfBlinks through Open() so there is a single way to open the port, and to assign PortName in Open right before m_prtSerial.Open(), only when the port is not already open. The other settings stay in the run-once Initialize, since they never change. I don't want to re-run Initialize on every Open. If it is also where the DataReceived handler gets attached, which is probably the case, re-running it would subscribe again and each event would reach the caller more than once after a close and reopen. Setting PortName inside the not-open branch also avoids assigning it on an open port, which SerialPort rejects. The stale doc comments on SetNumberOfBlinks and inside Open have to be rewritten to match.

The tests need a NewRobot helper that does not open the port, so each test can choose how opening happens. OpenUsesPortNameAndSettings should first point at a nonexistent name and expect an IOException, then switch back to the real port and open it twice. SetNumberOfBlinksSendsCountLine should call SetNumberOfBlinks on an unopened robot and check the reply and that BaudRate is 9600. The data-received test should open, close and reopen, then assert the handler runs exactly once. The close test now has to call Open itself before closing.